When a block triggers its area clear, the expanding square around the clicked cell is lopsided. Each layer leaves out the row below and the column to the right of the center, so some neighboring blocks never clear. Each layer should cover the full symmetric square around the cell.

Two loops grow a square outward from (_row, _col) while layer is less than rows, and again while layer is less than cols. They add each in-bounds cell that passes the NotInMatchedBlocks check to _listOfMatchedBlock with the current delay. Both loops stop with a strict less-than at _row + layer and _col + layer. So a layer runs from center minus layer up to center plus layer minus one. The bottom row and rightmost column of every ring are never reached. That is the asymmetry: cells below and to the right of the center are skipped at every layer.

I am changing the upper bounds to inclusive in both passes, the row-major one and the column-major one. The existing bounds check still keeps cells outside the grid out, so overshooting at the edges is harmless. The NotInMatchedBlocks check probably prevents duplicates when inner rings are revisited, but its inverted name deserves a second look. A test should click a center cell and assert that cells at (row+1, col+1) and along the far edges of each layer get added.